After streams are released, a sequence still running from before the release can mistake itself for a newer stream on the same audio source and keep playing. A released sequence should always count as stale, so that old audio never cuts into new playback.

Right now NextStream reads the source's last number from m_StreamVersions, adds one and stores it. A running sequence probably compares its own number against the current one for its source and stops once they differ. The trouble comes when ReleaseStreams probably clears m_StreamVersions. The next NextStream on that source then starts again from zero and hands out 1. An old sequence that also holds 1 sees a match and carries on as if it owned the source. The numbers need to go on rising across a release, so I will draw them from one static counter, m_LastStreamVersion, shared by all sources. I will not keep per-source counters and stop clearing them, because that would leave the dictionary with stale entries after every release.

A single global counter also means the numbers on one source no longer run in steps of one. That is fine as long as the check only tests for equality, but I still need to look at the comparison sites to confirm that nothing assumes consecutive numbers. Overflow is not a practical worry. A test should start a sequence on a source, release the streams, start a new stream on that same source, and then check that the old sequence stops.